An ERROR reply raises ResponseReceived directly on the Rx thread, while an OK reply reaches handlers through the usual off-thread path. Both should behave the same. Also, a CR FF filler line should appear once, with the following line standing alone, not merged with it.

In the ERROR branch, after MessageReceived, the code calls ResponseReceived?.Invoke directly, and a comment admits this runs on the Rx thread, unlike the OK branch, which goes through EventHelper. Subscribers that touch the UI or block can then stall reception, and they have to cope with two threading models. The fix is to route the ERROR branch through EventHelper.InvokeEventsInThread, matching OK. I don't want to push MessageReceived off-thread too, since that would change ordering for every caller. A test should subscribe to ResponseReceived, feed an ERROR reply, and assert that the handler's thread name is not "RxThread".

The second problem is in what is probably the branch that handles a CR followed by a form feed. It raises MessageReceived but leaves rxString and lastCharWasCR as they are. The filler text then probably leaks into the next line, which gets shown again or merged. Clearing rxString and resetting lastCharWasCR there fixes this. A test should feed "filler\r\f+CEREG: 1\r\n" and check three things: the messages are "filler" then "+CEREG: 1", the last event is "+CEREG: 1", and no response is recorded.